The project no longer builds after some shared APIs were renamed. This screen still calls DrawUpwardsParticles with a named argument that no longer exists, and a BattlePassDisplay name reference needs to resolve cleanly. The screen should compile again and draw the same as before.

The draw code calls TitleScreenManager.upwardsparticles.DrawUpwardsParticles with Vector2.Zero, pointspritebatch05, 0.6f and a named `_scale: 1`. That parameter is now probably called ScaleMult, so the named argument breaks the compile. I keep the named form and just switch the name to ScaleMult. Changing it to a positional argument would rely on the parameter order, which I haven't checked. The value stays at 1, so what gets drawn should not change. I still need to confirm that ScaleMult means the same thing as the old _scale.

The file already imports the namespace DecksAndDungeons.IAPStore.IAPSUmmary.BattlePassDisplay. The check-in screen gets an alias with that same name, so I add it here as well. That way references to BattlePassDisplay resolve the same way in both files. I still need to look at whether a type with that name somewhere else clashes with the namespace.

There is no logic to test here. What matters is that the project builds. The only runtime check is a look at the title-screen particles to confirm they draw at their usual scale.